The device-statistics classes for each printer model hold the printer being read in a field called `bx`. The name says nothing, and it makes every capability flag, supply loop and SNMP call hard to read and review. The field should be named after what it holds, the printer device, across the manufacturer classes. Behaviour must stay exactly as it is today.

In the Samsung SCX472 SNMP/USB class, the constructor stores the passed-in `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP address. The capability overrides set IsColor to false and IsDuplex, IsCopier, IsFax and IsScan to true on that field. The supplies pass walks `bx.SuppliesList` to adjust remaining levels. Nothing is wrong with the logic. The problem is the name. `bx` is probably declared on a shared base statistics class, so a rename has to happen there and in every subclass at once, including Lexmark, Epson, Katun and Ricoh, and anywhere it is handed to SNMP helpers or engines. Otherwise the build breaks.

I am renaming the field itself to `printerDevice` rather than adding a wrapper property alongside `bx`, because keeping both names would leave the confusion in place. The constructor parameter has the same name, so in constructors I have to write `this.printerDevice = printerDevice`. Without `this`, the parameter would be assigned to itself and the field would never be set. Elsewhere the bare name resolves to the field. The declaration on the base class still needs a look to confirm its name and accessibility. Tests should pin down that the capability flags and supply adjustments come out the same as before, and that the field is set after construction.